When an EjecutarSQL or AS_ApplyUpdates call times out, the COM client quietly sends the same statement or delta again on a new connection. The server has often already run the first one, so rows are written twice or updates applied twice. A timed-out write should instead be reported to the caller as an error, with the inactivity message. The next call should still work. Reconnecting should also not leave the old connection open. The login call should stop returning 0 on a connection or timeout failure, so callers can tell it failed.

Today the TimeoutException handlers in EjecutarSQL and AS_ApplyUpdates call InicializaServer and then issue the same com call again. A client-side timeout says nothing about what the server did. The statement or delta may have finished, or may still be running. The retry then duplicates the write, and a non-idempotent INSERT or a delta applied twice is exactly the damage users notice. The login method's catch blocks for CommunicationException and TimeoutException set the out error text and return 0. That probably looks to the caller like a normal result, even though the call never reached the server.

I don't want a smarter retry, such as checking whether the write landed. The client can't know that in general, and the honest answer is to tell the caller. So both timeout handlers still call InicializaServer, which gives the next call a fresh channel. Then they throw a COMException built from the exception's type name and the Message field, the text the caller is meant to show the user. I keep each method's existing formatting. EjecutarSQL puts two spaces between the type name and the text, and AS_ApplyUpdates joins them directly, the same as its generic catch. The comment on Message no longer mentions "without a reconnect", because every timeout now reaches the caller.

InicializaServer currently overwrites this.com without closing the previous channel, so each reconnect leaks one. I'll abort the old channel when it is non-null, casting it to IClientChannel. I use Abort rather than Close because after a timeout the channel is likely faulted, and a graceful Close could throw or block. The null check covers the first initialization. For the login method, the connection and timeout branches return 1 instead of 0 and keep filling p_txtError. Fault and other exceptions still become COMExceptions as before.

The existing test that aborts the host and calls ProgramLogin has to expect 1 instead of 0. It should still assert that the error text is non-empty.

The new test should show that a timed-out write is not repeated. It sets up a table whose insert trigger keeps the server busy longer than a deliberately shortened operation timeout, which I can set by reaching into the private com field. Then it inserts one row through EjecutarSQL and applies a one-row delta through AS_ApplyUpdates, each expected to throw COMException. Since the server still finishes both writes, the table should end up with exactly 2 rows. A retry would leave more. I need to shorten the timeout again before the second call, because the reconnect replaces the channel. The delta-building code in the existing ApplyUpdates test can move into a helper so both tests share it.